The MPR window's crop-box state has names that do not match what it holds. The per-axis crop extents are called pane opacities, the crop center coordinates are called selection bottom, width and height, their normalized offsets are selection left, top and right, and the "already centered" flag is called selecting. The helpers that resize the crop are named after zoom. Anyone working on cropping has to map each name back to its meaning, and comments (such as "a pane never becomes fully transparent") mislead. Rename these so they describe the crop box, with no change in behaviour.

Today the crop box is driven by three fractions, PaneOpacityY, PaneOpacityZ and PaneOpacityW, one per volume axis X, Y and Z, each clamped between 0.15 and 1.0. The crop center in voxel coordinates lives in SelectionBottom, SelectionWidth and SelectionHeight. Its offset from the volume center, as a fraction of volume size, lives in SelectionLeft, SelectionTop and SelectionRight. PaneOpacityX holds the average that the status line shows as a percentage. IsSelecting only records that CenterVolumeIfNeeded has already placed the center on the middle voxel, for example 99.5 for 200 voxels. AdjustZoom takes an index from IndexOfLargestAbs, which is a volume axis and not a pane, yet its parameter is called pane and its comment talks about transparency.

Nothing here is broken in behaviour. The problem is that the names are shifted by one letter and borrowed from unrelated concepts. That makes code like the corner-drag math in the resize path, or the half-extent computation for the overlay frame, very hard to check by eye. I want each name to say what it is: CropFractionX/Y/Z, CropFractionAverage, CropCenterX/Y/Z, CropCenterOffsetX/Y/Z and IsCropCentered. AdjustZoom becomes AdjustCropFraction(axis, delta), and UpdateAverageZoom becomes UpdateAverageCropFraction. I considered folding the three fractions into an array indexed by axis, since AdjustZoom already branches on 0, 1 and otherwise. That would change every call site's shape, though, and mix a structural change into what should be a mechanical rename. Plain renames keep the review trivial.

The rename has to reach every file that touches these members. That includes the initialization path that sets fractions to 0.8 and clears the offsets and the centered flag, and the restore path that sets IsCropCentered before UpdateNormalizedOffsets. It also includes the snapshot object whose fields are assigned from and back into the crop values, the crosshair convergence code that copies the crop center into crosshairX/Y/Z, and ApplyCropBox with its floor of 2 voxels. The comments that mention the old names need updating too, including the ApplyCropBox doc comment and the note in ConvergeSlicePlanes. The saved-state members PanY, ZoomLevel, MinZoom, MaxZoom, RotationAngle and ScaleX, and snapshot fields like savedScale, are also misleading, because they actually carry crop values. I keep this pass to the live crop state and look at those separately, so that the two halves of every save/restore pair stay readable side by side.

The edge cases to preserve are numeric and must come through untouched. The clamp bounds are 0.15 and 1.0. The "still full" test is above 0.99 on all three axes, and it shrinks to 0.8 for a later volume. The overlay frame floors each half extent at 1.0 voxel. The crop center is clamped to 0..Math.Max(0, count - 1). The Math.Max(1, …) guards against an empty axis when fractions are derived from volume.CropMin/Max. Because the old names were offset by a letter, the main risk is mapping PaneOpacityY to the wrong axis. I map Y→X, Z→Y and W→Z throughout, and Bottom/Width/Height→X/Y/Z for the center.

The comment in AdjustCropFraction should describe axes and say the crop box never collapses, instead of talking about transparency. The comment in CenterVolumeIfNeeded should name the new flag.

A test should pin the arithmetic so that a mis-mapped axis would fail. A crop of 40..140 on 200 voxels yields a fraction of 0.5 on that axis only. A center of 149.5 on 200 voxels gives an offset of 0.25. Growing a fraction from 0.5 to 0.6 on 200 voxels shifts the center by 10 voxels toward the dragged corner. A save/restore round trip through the snapshot should return identical fractions and centers per axis.